In the follow-camera update, the local that holds the camera's current Y position and damps it toward the wanted height is named `currentRotationAngle`. A comment has to explain that the name is wrong. The name should describe what the value is, so the height-damping logic reads clearly and is not confused with the rotation damping next to it. Behaviour should stay exactly the same.

Right now the method reads `transform.position.y` into a float named `currentRotationAngle`. It lerps that value toward `wantedHeight` using `heightDamping * Time.deltaTime` and then writes it back as the camera's Y. The actual rotation angle is kept separately in `curAngelY`, which is damped with `LerpAngle`. So the float is really a height, and the name points a reader toward the rotation math. The comment above it only exists to warn about that. The fix is to rename the local to `currentHeight`. That matches its pair `wantedHeight` and the "Damp the height" comment. Once the name is right, the warning comment can go.

This is a pure rename of a method-local. Only its three uses change: the initial read, the `Mathf.Lerp`, and the final `new Vector3` assignment. Nothing outside the method can reference it. I'm leaving `curAngelY` and `_currentAngleRoate` alone, even though their spelling is odd, to keep the change narrow. No test should change. Camera height and rotation per frame should come out identical to before.